Setting IsOpen on the flyout from XAML, through a data binding, a style or an animation does nothing visible. The flag changes, but the flyout never opens or closes. Only assigning the CLR property IsOpen from code-behind actually shows or hides it. The flyout should open whenever IsOpen becomes true and close whenever it becomes false, however the value is set. That is what makes it usable with MVVM bindings and in markup.

Right now the IsOpen setter calls SetValue on IsOpenProperty and then checks IsOpen to decide between ShowFlyout and HideFlyout. WPF does not route bindings, XAML attribute values, styles or animations through the CLR wrapper. It writes straight to the dependency property. So in all those cases the show and hide logic never runs. The registration has only a default value and no change callback, so the property system has no hook to react to the change.

I'll move that logic into a static property-changed callback registered in the PropertyMetadata for IsOpenProperty. The callback casts the DependencyObject to UXFlyout and calls ShowFlyout or HideFlyout based on e.NewValue. The setter shrinks to a plain SetValue, which is how WPF expects wrappers to look, and I'll update its comment so it points to the callback. Keeping the calls in the setter as well would make code-behind assignments show or hide twice, so they come out. One behavioural difference: the callback fires only when the value actually changes. Assigning false when it is already false no longer calls HideFlyout, and that was a no-op anyway since HideFlyout returns early when nothing is shown. Assigning true twice no longer calls ShowFlyout twice, and I think that is probably an improvement. The callback can also fire before the template is applied, so ShowFlyout probably needs a look to see how it handles _flyoutContentPresenter still being null. Tests should check that SetValue on the dependency property and a binding both open and close the flyout, and that setting the same value again is harmless.